When a saved settings value contains a '#' character, loading the settings file brings back only the text after the last '#', so the value is silently cut short. Values should come back exactly as saved, '#' included. Separately, a brush used while composing tiles is never released.

Each settings line has the form #name#value. The loader takes the name from between the first and second '#'. It then takes the value from after the last '#' in the line. If a value itself contains '#', such as a path or a label, everything up to the last '#' in the value is lost. The fix is to take the value as everything after the second '#', the same delimiter the name parse already finds with IndexOf("#",1). That keeps the value's own '#' characters. I want to keep this one-argument Substring rather than redo the length arithmetic. A line with no second '#' would already fail in the name parse, so nothing new breaks there. A test should save a field whose value contains '#' and check that loading restores it exactly.

While here, the SolidBrush created just to fill the destination rectangle is never disposed. I'll dispose it right after FillRectangle. That is cheap, and it avoids leaking GDI handles across many tiles.